Code that uses a grid document's GridHandle reaches the native grid through two different accessors, GetGrid() and GetHandle(). Every caller should use the grid handle's single pointer accessor, GetPointer(), so native calls are made the same way everywhere and the handle type has one clear entry point.

In GridSampler, two places pass the grid's native pointer on by calling _grid.GridHandle.GetGrid(). The first is the Module1.ConstructSampler call that builds the sampler in the allocated samplerMemory. The second is Module1.GetRow in PrepareRow, whose returned NativeRowHandle is then reset and given row mode 1. Other classes do the same thing. GridMerger2, PartitionWriter, ColumnWriter, RadialCandidateGenerator and GridBuilder also call GetGrid(), and NativeGridHandle3 calls GetHandle(). They all end up at the same native grid, so I am moving every call site to GetPointer() in one pass. I prefer that to keeping both accessor names side by side.

The switch only renames the accessor. ConstructSampler, GetRow, ResetRow and SetRowMode receive the same pointer as before. The sampler still stays null when allocation fails, and the existing catch around construction still applies. GetPointer() probably has to return a NativeGrid* for these calls to compile, and I still need to check that. A test should show that PrepareRow and sampler construction work as they did before.